The account notification bar on the dashboard shows only the message text. The subtext, the link button's title, the close button and its dismiss action are missing. The bar also stays on screen when there is no notice. The dashboard should show the whole notice, hide the bar when there is none, and let users close it.

Today the dashboard binds the notification bar piece by piece. It binds Message and MessageType from AccountNotificationItem, and LinkClickedCommand to the item's ActionCommand, and these all go through small properties on NotificationView. Nothing feeds the subtext, the link title, the close button or the item's dismiss behaviour, so the bar cannot render a full notice. The custom view already has its own binding set against a NotificationItem DataContext: Title, NotificationType, and a LinkButton handler that runs ActionCommand. The duplicated dashboard wiring sits beside that.

I'll bind the view's DataContext straight to AccountNotificationItem and drop the per-property bindings, along with the Message, MessageType and LinkClickedCommand properties on NotificationView. Everything can then live in the view's own binding set: SubText, ButtonText, link visibility by HasAction, and close-button visibility by ShowCloseButton. The ViewModel setter hides the bar when the value is null. The dismiss button runs DismissCommand if one is present and then hides the bar.

Tests should cover these cases: a null item hides the bar, a new item shows it again, and closing it runs the item's DismissCommand and hides the bar.